The main menu has several small bugs that players notice. Choosing the FPS option stored as 1 gives 30 frames per second, and the other value gives 60, so the labels and the actual rate do not match. When every season is finished, the game-complete screen never appears. In the fuel display, the fill value is forced to full on every frame, so the gauge never shows the real level. And resetting the free-ride menu never clears the tint on the third location button. Each of these should behave the way the UI suggests.

I am going through MENU_MANAGER to fix four separate faults. The first is in the settings block. When PlayerPrefs "FPS" equals 1, the code sets Application.targetFrameRate to 30, and otherwise to 60. That is the reverse of what the option means. I will swap the two branches so that 1 gives 60 and anything else gives 30. The shadow and texture lines next to it look right, so I am leaving them alone.

The second fault is in the season check. The condition requires SEASON_0 through SEASON_10 to all equal 1 and SEASONS_COMPLETE to equal 0. Even when that holds, the code calls GAME_COMPLETE.SetActive(false), so the screen can never be seen. It has to be SetActive(true). The condition mixes & and && with no parentheses. I am not changing that, because precedence still leaves it true only when every term is true. Whatever sets SEASONS_COMPLETE once the screen has been shown probably lives elsewhere, and I should check it so the screen does not appear again on every visit to the menu.

The third fault is in Update. It assigns BENZIN_FILL = 1f at the top of every frame, which overwrites any real fuel value before the gauge reads it. I will remove that assignment. I need to confirm that BENZIN_FILL is set correctly somewhere else, probably from saved fuel data. If it is not, removing the line could leave the gauge at an uninitialised value.

The fourth fault is in the free-ride reset. It resets FREE_LOC2's colour twice and never resets FREE_LOC3, so the third location keeps its highlighted tint. The second call should target FREE_LOC3.

For testing, I would check that FPS=1 gives a target of 60 and FPS=0 gives 30. I would check that GAME_COMPLETE becomes active when all eleven seasons are set and SEASONS_COMPLETE is 0. I would check that BENZIN_FILL keeps its assigned value across an Update call. And I would check that all three location images return to white after a reset.